Several event handlers in the mailbox export window controller use local variable names that hide what they hold: `senderS`, `pstTypes` (which holds csv/ics extensions), `path2`, `x`, and `dupRowNo`. `dupRowNo` counts rows already removed, not duplicates. Anyone reading the row-removal, folder-adding or file-picking code has to work out from context what each one means, and the names suggest the wrong thing. I'd like these locals to have names that say what they hold, with the nearby comments matching. Behaviour must stay exactly the same.

I'm looking at a handful of action handlers in this controller. The radio-button handlers read the clicked `NSButton`'s `Tag` into `Tab1EmailFlag` or `Tab1UserSelectionFlag`. The open-panel code builds a two-element string array and applies it as `AllowedFileTypes` only when `Tab1NextFlag == 2`. The folder-adding loop keeps a plain copy of each URL path for the table and appends "_D" to the copy stored in `inputList`. The remove handler walks `SelectedRows` and removes from both lists at an index adjusted by how many rows it has already removed. All of this works. The problem is only that the local names don't say what they hold.

Some of the names actively mislead. `pstTypes` suggests PST extensions, but the array only ever gets "csv" and "ics". `dupRowNo` suggests a duplicate row number, but it is an offset that grows by one per removal, so the ascending indices from `SelectedRows` still point at the right entry after earlier rows shift down. `path2` says nothing about being the unsuffixed form, which matters because the table and `inputList` deliberately hold different strings at the same index. `x` and `senderS` are simply opaque.

I'll rename them to `senderButton`, `fileTypes`, `plainPath`, `selectedRows` and `removedCount`. These are plain renames of locals declared inside each method, so nothing outside those method bodies can be affected. I considered going further, for example switching on the integer `Tag` instead of comparing its string form, or replacing the manual offset with a reverse iteration over the index set. Either would change how the code runs, even if the result is the same, and mixing that into a naming cleanup makes review harder. I'll keep this to names only and leave structural changes for separate work.

The one thing beyond the identifiers that has to change is the comment in the folder loop. It refers to the table showing "the plain path (path2)", so it must name `plainPath` or it will point at nothing. The comment in the removal loop already describes the rows 2 and 5 example in terms of "the count already removed", which the new name `removedCount` now matches directly. I'll check that no other comment in these handlers still mentions an old name.

There are few edge cases, since logic is untouched, but I want to be sure each rename covers every use within its scope. `senderButton` has two separate declarations, one in each handler. `selectedRows` must replace `x` both in the `Count == 0` check and in the `foreach`. `removedCount` must replace `dupRowNo` in both `RemoveAt` calls and in the increment. If any of these is missed, that call still reads the old, now undeclared name, so the build fails instead of silently misbehaving. Compiling cleanly is a good first check. The `as NSButton` casts stay unchecked, as before.

A test, or a manual pass if the UI isn't easy to drive, should confirm the behaviour is unchanged. Removing non-adjacent selected rows such as 2 and 5 should take out the right entries from both `inputList` and the table, keeping them in step. Adding a folder should still store the "_D"-suffixed path in `inputList` while the table shows the plain path. Duplicate folders should still be rejected. The open panel should restrict choices to csv and ics only in mode 2. Removing with nothing selected should still show the alert and leave both lists alone.